DisplayCell is hard to read and maintain because its locals carry placeholder names such as num, num2 through num7, flag, flag2, flag3, vector, vector2, vector3, gUIStyle, gUIStyle2 and rect. The names say nothing about what the values mean. This is worst in the layout math and the numeric-input validation, where it is hard to tell which value is a height, a width, a share of the cell, or a parse failure. Please give these locals descriptive names so the intent is clear. Runtime behaviour must not change at all.

Across DisplayCell the locals have generic names, and each method makes the reader rebuild their meaning. In the value setter, when fixedFractionDigitCount is 0, num holds the value truncated toward zero. It is floored for non-negative input and ceiled for negative input, and then it is stringified and stored. The same truncation appears again in the editable-field handling inside the draw path. I plan to call it wholeValue in both places, so the two spots read the same.

The style setup builds two GUIStyles. The first copies GUI.skin.textField with right alignment, clipping and the value font, and goes into editableStyle[0]. The second copies the first, then swaps in the GraphTraining textfield background, black text, and borders and padding of 20/10, and goes into editableStyle[1]. gUIStyle and gUIStyle2 hide that relationship. defaultStyle and customStyle show it, without my having to guess further at how each slot is used.

In the editable branch, flag records that a KeyDown event came in before GUI.TextField consumed it, so I'll call it keyDown. flag2 is set when float.TryParse fails, and it later clears the ValueChanged action flag, so rejected fits. flag3 marks the cases where the stored value was rewritten into canonical form: the whole number, or the "F" + fixedFractionDigitCount format. reformatted fits that. The combined check "rejected || reformatted" then reads naturally. The TryParse calls still write into this.numericValue through out, and I'm not touching that.

LayoutCell needs this most. num and num2 are the padded content height and width, and rect is the padded content rectangle. I'll rename them contentHeight, contentWidth and contentRect. contentRect also shadows nothing confusing now, which matters because the method uses both this.rect and the local side by side. num3, num4 and num5 start from the static valueHeightPercent, labelHeightPercent and buttonHeightPercent. They are then redistributed when a part is absent, so valuePercent, labelPercent and buttonPercent. num6 counts the parts that take space and drives the spacing subtraction, so partCount. num7 is a ratio recomputed in three separate else blocks. Each declaration is scoped to its own block, so I can name all three ratio without a clash. The CalcSize results become buttonSize, valueSize and labelSize.

The risk here is purely mechanical. I have to rename consistently and not change any expression. I'll keep every comparison as it is, the ">= 0f" branch, "partCount > 1", "labelSize.x > this.labelRect.width", and every arithmetic order, for example subtracting (partCount - 1) * spacing from contentHeight after contentRect is built from it but before the button, value and label rects use it. I also need to keep contentRect.y advancing after the value and label are placed. The original mutated the local rect rather than this.rect, and the new name must keep that local target. Since these are all method locals, nothing outside the method refers to them, and no other file should need edits. The fields such as this.value, this.numericValue, this.valueRect and this.usedStyle keep their names.

Tests should pin behaviour, not names. A value set with zero fraction digits should truncate toward zero for both signs, for example 2.7 to "2" and -2.7 to "-2". Typing non-numeric text into a NumericOnly cell should clear ValueChanged. Input with a fixed digit count should reformat to that precision. Layout should give identical rects before and after the rename, with and without a button, label or value present. Snapshotting buttonRect, valueRect and labelRect for a few flag combinations, before and after the rename, gives direct evidence that nothing moved.